Calling an operation that an older Services agent does not support currently throws a plain NotSupportedException. The only version information in it is free-text message wording, such as "ChangeContactImage is not available in Services87". Callers cannot catch this case separately from other NotSupportedExceptions, and they cannot tell in a structured way which agent and version lacked the method. Missing operations should surface as the project's dedicated missing-method exception, carrying the agent type and service version, consistently across every Services version.

In the Services87 contact agent, ChangeContactImage, GetBlobEntityOnContact, GetContactImage, GetContactImageWithSize and SetContactImage each throw System.NotSupportedException with a hand-written message. The message names the method and "Services87". Identical stubs exist in the Services83, 84 and 85 agents. The Services87 sale, contact, project and principal agents have the same pattern for the Validate* methods and AuthenticateImplicit. The problem is that the exception type is generic and the useful facts live only in a string. Code that has to degrade gracefully against an older server has to match on message text.

I'll replace each throw with AgentMissingMethodException(this.GetType(), ServiceAgentVersion.Services87), using the matching version in the other agents. I pass this.GetType() rather than a literal name so the exception records the real agent class. I use the ServiceAgentVersion enum value so the version is typed, not a substring. The method name is no longer passed explicitly. Whether the exception captures it itself still needs a look. Every stub of this kind in every WcfProxy Services version should change together so behaviour stays uniform. The "contract has no … operation" comments stay. I also need to check that AgentMissingMethodException resolves in each namespace. A test should call one of these methods on a Services87 agent and assert the exception type, the agent type and ServiceAgentVersion.Services87.